When a report page opens, it fills its fields from the stored row that matches only the taxpayer ID and PID. The filing year is ignored. A taxpayer who has filed for more than one year can therefore see another year's figures. Each page should load only the row for the current filing year.

Right now InitPage calls Public.SetControlValue with a query on sTableName, filtered by NSRSBH (quotes doubled) and PID. Nothing in the query restricts the year. If the table holds rows for several years under the same NSRSBH and PID, the page gets filled from whichever row comes back. The session already carries the filing year as SessionName.Sbnd, so I add an NIANDU condition built from it. I escape it the same way as the taxpayer ID, doubling single quotes and falling back to an empty string when it is null. A null year then becomes NIANDU='' instead of throwing when Replace is called on null.

The same query pattern is repeated across many report pages in Income.ReportA. Each one needs the same clause in its own local style: `?? ""`, `+ ""`, or SqlText. Save and Update paths probably need a matching year check, and that still needs a look. A test should seed the same taxpayer and PID under two years and confirm only the current Sbnd's values load.